When a sub-weapon is shown in its max-level preview mode, the lightning-ball bullet computes its strength as if the top level were always 40. If the real maximum strength level for that weapon is ever configured differently, the preview no longer matches what a fully upgraded weapon does. The preview should use the weapon's actual configured maximum level. Other sub-weapons have the same issue.

In SubWeaponBullet7 the strength function starts from the saved level and computes qiangdu as 2 + (level - 1) * 0.05f. When GameInit.Instance._副武器满级试用 is on and the unlocked type is SubWeaponType.天王星_电网, it overrides level with the literal 40 and recomputes. That literal duplicates the level cap, and it will drift from the real cap whenever the cap changes. I'll replace it with GameUpdateCenter's per-weapon max strength lookup, passing 7 for this weapon. I'll make the matching change in Sub1 (1), SubWeapon6Plane (6) and SubWeaponBullet8 (8), so every preview reads the cap from one place. I'm keeping the formula the same and only changing where the level comes from. The other strength functions in this class, such as the radius and visual-size helpers, still need a look for the same literal.

While I'm in the explosion code, I'll rename the terse locals r and s to radius and effect. I'll also drop the redundant parentheses around the GamePool.Spawn雷电炸开特效 call. Neither change alters behaviour. A test should check that in preview mode the returned strength equals 2 + (max - 1) * 0.05 for the configured max of weapon 7. It should also check that the normal, non-preview path gives the same values as before.